The editable-parameter accessors on the mesh-explode view model use C# expression-bodied syntax. The same goes for the other manager view models such as mesh decimation, xform offset and scale. This does not match the block-bodied getter style we want across the view-model layer, and it gets in the way of toolchains or language-version settings that expect classic property bodies. Please convert these read-only properties to full get blocks. Keep the names, types and returned backing fields as they are, so data binding and callers are not affected.

Right now the view model exposes its editable parameters through one-line expression-bodied read-only properties. These are SplitDisjointedMesh, ResultUsing, Flatness, EdgeAngleTolerance, MergePercentage, UseNewAttributeLevel, UseNewAttributeColor, Preview, Level, SeparateByLevel and ResultColor, and each one just returns its m_ backing field. The need is purely stylistic and about compatibility. The view-model layer is being made consistent, with every accessor written as a block-bodied get that returns the field explicitly. The sibling view models for decimation, xform offset and scale are getting the same treatment, including their get/set pairs that read and write RawNativeModel and raise RaisePropertyChanged.

I'm doing a mechanical, one-to-one expansion. Each property keeps its exact type, including the nested MeshExplodeMeshManagerViewModel.EditableResultMethodViewModel. Each keeps public visibility and stays getter-only. I'm not adding setters, auto-properties, or lazy logic. Swapping to auto-properties would look tidier, but it would separate the public surface from the m_ fields. The Destroy methods null those fields during teardown, and the registered property destroyers depend on that. So the getters have to keep returning the live fields. I'll also leave the surrounding code untouched: the RegisterPropertyDestroyer calls and the documented Destroy ordering.

Behaviour should not change at all. The compiled property getters are equivalent, so WPF bindings by property name and any reflection over these properties still resolve the same members. One edge case is teardown: after a Destroy method nulls a field, the getter must still return null rather than throw. That matches the current behaviour. The other view models in this batch need the same conversion, and I still need to check any remaining files with expression-bodied members. A test should confirm that each property returns the same instance as its backing field before teardown and null after destruction. It should also confirm, through reflection, that the property set is unchanged: same names, same types, and no setters.